After an employee punches in or out with the clock key on the login screen, the password is cleared and 登录 is greyed, but 数据管理 stays enabled. Anyone at the terminal can then open data management without typing a number and password again. After a punch, 数据管理 should be greyed like 登录 until credentials are entered again (issue 40).

When a punch completes, the reset block in the login form runs. It empties tPwd, sets LoginUser to null, and disables btnLogin. It leaves btnManage alone, so the 数据管理 button stays clickable with no one identified. The fix is to disable btnManage in that same reset, next to btnLogin. That keeps both buttons in step: whatever turns btnLogin back on once number and password are typed should probably turn btnManage on too. I still need to check that path, because the test assumes both are enabled after keying "1", enter, "1234".

The existing ClocksInAndOut test is the natural place to pin this down. Before the clock press, it should assert that btnLogin and btnManage are both enabled, so a later disabled state actually means something. After the punch, alongside the check that the clocked-in state has flipped, it should assert that btnManage is disabled, with a message naming 数据管理 and 打卡. I'll also update the J13 comment to describe the greying.